When the support-network globe is zoomed all the way in or out, the camera does not settle exactly on its limits, because each frame of zoom moves a fixed amount and the limits are not a whole number of those steps from the starting distance. The globe should zoom to exact, predictable limits and presets, so that marker sizing and tests stay stable.

Today the globe camera starts at 300 with presets of 300, 180 and 420, and limits of 150 and 450 set on both Camera_Zoom and Orbit_Camera_Controller's Zoom_Boundary. With ZoomSpeed 40 at the Player's 20 frames a second, one frame of zoom moves 4 units. The presets 180 and 420 are 120 away from the start, which is a whole number of steps. The limits, though, are 150 away, which is not. Holding zoom probably either stops a little short of the limit or relies on a clamp that leaves an uneven last step. That makes the final distance, and the marker scale derived from it, less predictable.

I could add exact clamping inside the zoom code, but moving the limits is simpler and keeps the step behaviour uniform. I will set them to 140 and 460, which are 160 units or 40 steps from 300. Zoom_Boundary has to match, or the orbit's zoom-dependent behaviour will disagree with the camera. I will also note the step reasoning in a comment. A test should hold zoom in and out and check that the camera's z lands at -140 and -460 with the expected pin scale. It should also check that the Near and Far presets reach 180 and 420 and that auto-zooming ends.